The client components that build their render trees by hand, such as MainLayout, are full of redundant casts around attribute values: `(bool)(true)`, `(int)(0)`, `(MudBlazor.Color)(MudBlazor.Color.Inherit)`, `(object?)"..."`, and nullable-int wrappers around literals. MainLayout also declares its theme as null and assigns it on the next line. All this noise makes the markup-building code hard to read and review, and it hides the parameters that matter. I want these components cleaned up so each attribute reads as a plain value. Rendered output and component behaviour must stay exactly as they are.

In MainLayout's BuildRenderTree, most calls to `AddAttribute` wrap their value in an explicit cast. Some casts match the literal's own type, like `(bool)(true)`, `(int)(1)` and `(string)("<path …/>")`. Others repeat the enum type in front of an enum member, like `(MudBlazor.Typo)(MudBlazor.Typo.h6)` and `(MudBlazor.Breakpoint)(MudBlazor.Breakpoint.MdAndUp)`. The theme is declared as `MudTheme theme = null;` and then assigned a new instance straight away. None of this changes what the code does. It only makes a long method longer and harder to scan. The components that change alongside it have the same habit in other forms: `(object?)` prefixes, `(System.Nullable<int>)(128)`, `(int?)(20)`, and a full type cast on `_job.Tx`.

The fix is to drop the casts and pass values as they are, and to declare the theme with `var` at the point it is created. I am not replacing these calls with the typed `OpenComponent<T>` plus parameter helpers, or rewriting the components as Razor markup. Either would change structure and sequence numbers across many files. The goal here is readability with no change in behaviour, so keeping the same calls and the same sequence numbers keeps the review narrow.

What I have to check is overload resolution on `RenderTreeBuilder.AddAttribute`. As I recall, it has dedicated overloads for `bool`, `string`, delegates and `EventCallback`, plus an `object` fallback. Where a cast already named `bool` or `string`, the same overload is still chosen without it. Where the old code forced `(object?)`, dropping the cast can move a call onto the `bool` or `string` overload. Examples are `"Fluid", false` in Explainer, `Value` in InCheckbox, and the various `"Class", ""` calls. These all target components, not elements. I expect the component path to record the value the same way in every overload, but I want to confirm that against the framework before relying on it. The one element attribute I know of, `href` in ModelCard, already used the `string` overload through its cast, so it keeps the same overload.

For ints, enums and the nullable wrappers, the values end up boxed through the `object` overload either way. Boxing a non-null `int?` gives a boxed `int`, and boxing a non-null `Justify?` gives a boxed `Justify`. So passing `128` or `Justify.Center` directly should hand the component the same runtime value. Components that declare `int?` parameters should still accept a boxed `int`. Expressions like `constraints?.Max ?? 512` need no parentheses once the outer cast is gone. `_job.Tx` needs its static type checked against `ElnebexEntry`. If the cast was doing real conversion work there, removing it would change what is passed.

The other components with the same pattern are part of this cleanup: ModelCard, ElnebexValueDisplay, Explainer, InCheckbox, InImage, JobResponseView, and the footer with the Stripe image. The whole client should read consistently afterwards. Event callbacks, `RenderFragment` casts on child content and the component reference capture stay as they are. The `RenderFragment` cast picks the delegate overload and types the lambda, so it is doing real work. Sequence numbers must not move, so that diffing between renders stays identical.

A useful test renders MainLayout and a few of the touched components, such as Explainer and InCheckbox, and checks the produced markup and the parameters each child received. It should confirm that `IsDarkMode` is still true, `Fluid` is still false, the drawer `Open` still follows `_drawerOpen`, `Width` and `Height` still arrive as 128 or 20, and enum parameters like `Typo` and `Breakpoint` keep their values. A clean build with no new warnings covers the rest.